The home view's code names no longer say what the code does. The popup display method is called "first" but shows the popup at any index. The next-popup handler takes a bare `v`. The captcha handler calls its argument a base64 string. The child-destroying helper takes a parameter called `headerTabParent` even though it is used for any parent. The broadcast loop also copies its loop variable for no reason. I want these names corrected and the noise removed, with behaviour unchanged, so the popup chain and related handlers are easier to follow and safer to change.

Right now the EVN1 popup chain runs like this. The setup loop calls DisplayFirstPopupEVN1 for index 0. When a popup hides, OnShowNextPopupEVN1(v) calls that same method with dicPopEVN1[v], as long as v is less than dicPopEVN1.Count. So the "first" method is really the method that shows the popup at a given index. The name suggests it runs only once, and that hides how the chain moves forward. I'm renaming it to DisplayPopupEVN1At and the parameter v to index. The debug log line contains the method name, so I'll update that string too, or the log would point at a method that no longer exists.

There are three smaller things. In ShowCaptchaImage, the value taken from param[0] is named base64Str. The intent is to call it a captcha URL. Before I commit to that name, I still need to check what RegisterInitializer.ShowCaptchaImage actually does with it. In the broadcast loop, `var tempMsg = msg` is an old closure-safety habit. Nothing captures it here, and each foreach iteration already gets its own variable, so concatenating msg directly gives the same text with the same trailing spaces. DestroyChildInObject here takes a parameter named headerTabParent, which looks copied from the inbox script's helper. The inbox helper gets the same generic `parent` name in this pass, so the two stay consistent.

I'm keeping all of this as renames and not restructuring the popup chain. For example, I could turn the hide-handler chain into a loop or a queue. That would change behaviour around the cases the comments describe, where the chain deliberately stops. It stops when the type is not 0, 1 or 2, or when a web-view popup is skipped because GetSDKLevel is below 21, since in both cases no hide handler is attached. Those cases stay exactly as they are. The related cleanup in other scripts replaces raw startupPools indices with named slots. That work sits alongside this one and doesn't touch the logic here.

Since the methods are private, callers outside this class shouldn't break. Still, I'll search the project for the old name as a string, in case anything invokes it through SendMessage or Invoke. I'll also search for log filters that match the old log text.

There's little logic to test, so a check should pin down behaviour that must not move. Index 0 is shown at startup. Each reported index below the count shows the matching popup. An index equal to or past the count shows nothing. The broadcast text is still the messages joined with the same spacing. The captcha value is passed through unchanged when RegisterInitializer.Instance exists. Destroying children still clears every child of the given parent.